The `ShowQuitText` method in GameMgr has a parameter named `Ypox`. The name is unclear and reads like a typo. Callers and readers cannot tell that it is the vertical offset added to the text's resting position. It should be renamed so its purpose is obvious at call sites and in tooltips.

`ShowQuitText` sets the quit text's string, color and font size. It then tweens the text with `DOLocalMove` to a local y of `_pos.y` plus the value passed as `Ypox`, over `speed`. `CloseQuitText` is invoked 1.5 s later. The parameter is a vertical offset from the base position, not an absolute position, and `Ypox` says neither. I am renaming it to `offsetY` and updating its single use in the move target. Behaviour stays the same, including the existing note that a `speed` above 1.5 gets cut short by the return move.

Positional callers are unaffected. A call that uses a named argument `Ypox:` would stop compiling, so I still need to search the project for that form. I am also tidying related readability elsewhere, such as setting the ad type through an enum value rather than a bare 0. No new test is needed beyond confirming the project builds and the quit text still rises by the same amount.